The DeviceDocumentation file has collected using directives for namespaces it no longer references, such as Echo, Fdt, StringConverter, PictureGenerator, GUILibrary and DeviceFunctions. They make its real dependencies unclear and get in the way of the wider reorganisation. It should import only what it uses, with behaviour unchanged.

At the top, the file imports the Runtime root, DtmLibrary and Microsoft.Win32. It also pulls in Runtime.Echo, Runtime.Fdt, Runtime.StringConverter, Runtime.PictureGenerator, GUILibrary and Runtime.DeviceFunctions. I believe nothing in its body resolves through those six. They look like leftovers from code that has since moved, probably into the SpecialPages partials and related files that are being reorganised together. Several sibling files are getting the same cleanup, DeviceFunctions in particular, so dropping them here keeps things consistent. I keep System, the Runtime root, Microsoft.Win32 and DtmLibrary.

I could pass over this file and only touch the ones whose bodies change. But if any of those namespaces disappears or gets renamed in the reorganisation, a stale import would break the build. The real risk is a type that resolves only through one of the dropped namespaces, or an extension method brought in by one. So I still need to check any unqualified names in the body. A clean compile with no change in behaviour is the test. Generated documentation should match what it produced before.